When two sign-ins start together on the same service configuration, each sign-in's identity-provider lookup should answer for its own user, so each completion carries that user's token rather than the other's. Today only one sign-in at a time is tested, so this is not covered.

The configuration holds a single identityProvidersHandler field. It is probably where a sign-in parks its callback while the identity-provider lookup runs. If so, a second Authenticate call made before the first finishes replaces that callback. One user's lookup could then complete the other's sign-in, or never complete at all. The cross-realm path has a similar problem: handlers waiting on CrossRealmIssuersLoaded cannot tell which STS finished loading. The plan is to drop the shared field and let each call keep its own callback. Giving each sign-in its own state is better than serializing sign-ins, which would just hide the overlap.

The existing test runs one sign-in per step, so I am adding a step where alice and bob authenticate back to back on one configuration. The Event helper only catches the first raise, so it becomes a thin wrapper over a new Events helper that collects a given count. The test waits for two AuthenticationComplete events and reads the user from the last element of each returned token's XML. Completion order is not guaranteed, so I sort the users before comparing. A failed sign-in maps to its error message, so a failure shows up as a clear assertion mismatch instead of a null dereference.